The Excel export on the events screen has three problems. If anything throws during export, such as building the request, calling the reporting API, writing the file or sharing it, the loading animation stays on screen and the page seems frozen. Each export also leaves a stray empty temp file behind, because of how the report file name is made. And an item can still be removed from the selected event stats while an export is running. The animation should always go away when an export ends, no stray temp files should be left, and removals should be blocked during export.

Right now the export handler builds the request with Task.Run over strategy.GetRequest, awaits ExcelReportingApi.Current.GenerateReport, and then either writes the bytes to pathToSave and shares them or shows Error_Common. HideAnimation is only called at the end, after those branches. So any exception on the way, from the repositories, the HTTP call, File.WriteAllBytesAsync or ShareHelper.ShareFileAsync, skips it and leaves the animation up. I'll wrap the whole sequence in try and move HideAnimation into finally. That way the success path, the error-popup path and the throwing path all clean up the same way. I won't add a catch here. Silently swallowing errors is a separate decision, and the exception should still surface the way it does today.

The report file name comes from Path.GetTempFileName() with the Excel extension added. GetTempFileName actually creates an empty file on disk, and we never use that file because we add an extension to its name. So one orphan is left per export. Joining Path.GetTempPath() and Path.GetRandomFileName() gives a unique name without touching disk. The comment above mentions pathToSave; I should check how that relates to reportConfig.FileName, since the name is probably used to build it.

OnRemoveEventStats has a doc comment saying outright that it isn't guarded by InputTransparent, unlike the other handlers. During an export the user could change the collection under the strategy. I'll add an early return when InputTransparent is set, after the null check, and update the comment.

Tests should check three things. HideAnimation runs when GenerateReport or the share step throws. No extra empty file appears in the temp directory. Removing an item while InputTransparent is true leaves the collection unchanged.